The managed SourceChangeRegionInfo wrapper calls into Module1 through cryptic entry-point names such as bnk and boe, which say nothing about what they do. The interop surface should use descriptive names, so the wrapper code can be read and maintained without guessing.

Today the wrapper builds its native object through Module1.bnk. That name covers two constructor overloads: one takes an extra pointer argument and one takes only the allocated buffer. The distance check also goes through Module1.boe. The meaning of these names is unclear, and the same pattern runs through the VPI, HCurve and VCurve wrappers, which are being renamed together to forms like VPI_IsValid and HCurve_Equals. I follow that convention here. The constructor becomes ConstructSourceChangeRegionInfo, keeping both overloads under one name, and the check becomes SourceChangeRegionInfo_IsInSourceChangeRegion.

This is a rename only. The null check on __native, the __allocated flag and the Dispose path stay as they are. The Module1 declarations have to be renamed to match, or the build breaks. I should also search the project for any remaining callers of bnk or boe. A build plus one existing test that constructs the wrapper and calls the distance check should be enough to confirm nothing is rebound wrongly.